When a project file fails to load, users get an "unsupported tool version" message no matter what went wrong. A version mismatch and a generic load failure (for example, a corrupt file) look the same, which misleads anyone trying to diagnose the problem. The error set has been reorganised, and project loading should report each case with its own accurate error. The project-filter setup also needs to match how the visibility visitor now takes its filters.

Today project loading raises ErrorTypes.ProjectLoadingUnsupportedToolVersion in two places. The first is the version check, where compatibility mode is off or the tool isn't the original. The second is the catch-all around file loading, which wraps any exception. The second one is wrong: a parse or IO failure gets reported as a version problem. The error types are being renamed and consolidated across the project, as the logic-page, function-block and test-output code shows. So I map the version branch to ErrorTypes.ProjectFileVersionError and the exception wrapper to ErrorTypes.ProjectFileLoadErrorText. Both still pass the filename, and the exception variant still passes the inner exception, so the context stays the same. The old names probably no longer exist, so references elsewhere still need a look.

IsVisibleVisitor now appears to take an array of IFilter<ITreeViewItem> rather than two separate filters. I pass myViewFilter and mySearchFilter in the same order. A test should pin down two things: a version mismatch yields the version error, and an exception thrown while reading yields the load error with the original exception attached.